The ResourceSearch view's code-behind imports namespaces it does not use: DevExpress.Xpf.Layout.Core and Calretec.ExpertEstimation.Shell.Contracts.Tools. They clutter the file and suggest dependencies that are not there. Several other client files have the same leftover usings. Clean them up without changing behaviour.

The view in Calretec.ExpertEstimation.Client.Views.ResourceSearch imports DevExpress.Xpf.Layout.Core and Calretec.ExpertEstimation.Shell.Contracts.Tools. Nothing in the file seems to need them, probably because earlier code that used them is gone. It still relies on DevExpress.Data.TreeList and DevExpress.Xpf.Grid.TreeList, and on the client infrastructure, constants, enums and exceptions namespaces, so those usings stay. I drop only the two I believe are dead. The compiler is the real check: if a type from either namespace is still referenced, the build fails and I put that using back. Several other view models and copy-paste conflict helpers have the same problem, for example stale ConflictResolution.Core and Client.Shell imports, so I tidy them the same way.

Removing usings changes no runtime behaviour, so no new test is needed. A clean build with no new warnings, plus the existing test suite passing, confirms the cleanup.